The battle preview started from the builder sim keeps running after the builder screen it serves goes away. The builder UX needs a public way to power that preview down and then run a follow-up step once it is off. Separately, the terrain camera preloads pass a bare null callback into the asset cache, which does not compile cleanly against its overloads and needs fixing.

Today the only teardown for the emulated battle sim is CleanupBattleSimEmulation. It disposes EmulatedBattleSim, unhooks HandleEmulatedBattleSimUxEvent and nulls the field, but callers outside the manager have no public entry point for it. I'll add DeactivateBuilderEmulation(Action onDeactivated). It runs that same cleanup and then invokes the callback if one is given. A null callback is allowed, so callers that only want the shutdown can pass null. Reusing the existing cleanup keeps a single teardown path instead of duplicating the dispose and unsubscribe steps. Whether the cleanup copes with EmulatedBattleSim already being null still needs a look, because the builder UX might call this when no preview was ever started.

The preload calls pass this plus a literal null to DefaultAssetCache.LoadAsset. The cache has listener overloads taking both Action<T> and Action<string, T>, so that null is probably ambiguous. The cache's own forwarding lambdas are getting an explicit cast for the same reason. I'll drop the trailing null and pass only the listener. Which overload that binds to still needs checking. A test should cover that the new method disposes the sim and calls the callback exactly once, and that a null callback does not throw.